The game field screen runs its physics in the wrong scale. Local positions are in the game's pixel units, but the screen root is unscaled, so the physics also works in pixels. At that scale a gravity of -9.81 hardly moves anything. To make up for it, enemies are shoved down with very large spawn forces, and the hero gets a huge acceleration so it reaches about 450 units a second.

Falls, bounces and the hero's walk should behave as they do under the real canvas. Enemies should fall under real gravity, and a bounced enemy should visibly go up. The hero's speed and drag should make sense in world units, and the tutorial's walks should stay inside the walls.

Today the root Main_2000 keeps scale 1, so every Rigidbody on the field moves in the same units as the local positions. The hero stands at -250, enemies spawn at 650 and the acid sits at -560. Gravity at -9.81 per second squared is negligible across distances of hundreds of units. Because of that, the setup tunes around it. MainGameManager gets enemyMoveForce 70000 and useSkillEnemyMoveForce 90000 to throw enemies past the hero in 1.5 s and 0.9 s. PlayerManager gets accelerationCoefficient 3000 and the hero gets drag 2, which gives a top speed near 450 a second. It works, but it is a separate physics world that does not match the real canvas. Gravity does nothing, so a bounced enemy never really arcs.

The fix is to give the root the canvas's scale of 0.01. The layout stays in pixel units, and world-space physics then runs in world units. I prefer this to rescaling gravity or the positions. Every existing local position, collider offset and zone stays valid, and gravity becomes meaningful without touching the physics settings.

Once the scale changes, every physics number tuned for pixels is wrong by about a factor of 100 and has to be reworked. The hero's drag goes to 30, which keeps the tutorial's scripted walks (about 30 m/s²) from carrying it through the walls. accelerationCoefficient drops to 150, so a full tilt crosses the field in roughly 4 s. The skill's push, useSkillEnemyMoveForce, becomes 600 so its enemies still land on the hero within the 0.9 s before they are killed. I stop overriding enemyMoveForce here, because ordinary spawns should now fall under gravity. I still need to check what MainGameManager does with its own default for that field. The header comment must be rewritten, since it currently explains the old pixel-scale tuning.

There are edge cases to watch. Drag 30 is strong, so a big velocity should collapse within a frame or two. The bounce off the wall must still send the hero back the other way, just at world-scale magnitudes. Enemies now take time to fall from 650. Anything that reads ground or enemy state straight after a spawn or a bounce may need to wait for them to settle, and the start of play may need a few seconds before the hero is measured. The tutorial lowers the ground a step after the managers start. The hero must still stand correctly on it under the new drag.

The gameplay tests encode the old magnitudes and have to move with this. The tilt tests should expect displacements of 15 pixel units rather than 30 or 40. The full-tilt velocity should sit just under 1.5 instead of 450. The wall knock-back should fall between -0.8 and -0.65 instead of -700 to -600.

I also want a test that pins the drag. It should set the hero's velocity to a large value, step one frame, and check the expected drop. Another assertion should check that an enemy bouncing off HeroAttack actually moves upward. That is the behaviour the scale change is meant to restore. The bounce test should then wait about a second before reading the ground, so the enemy can settle first.